Merging two medication orders only works when the orders started in the last 14 days. Some staff need to merge orders whatever their start date, but only if they are granted that, so it should be a right that can be assigned in profiles under order management.

SecurityRight is an enum whose values up to 90 follow in sequence. Past that, values are set by explicit number, and unused numbers show as '.' in profile strings. 92 and 93 are taken by ViewAndRecordScheduledMedicationWithinAPOC and ViewAndRecordScheduledTreatmentsWithinAPOC, and the next explicit value is CreatePatientAssessment at 100. I add MergeMedicationsAllDates with the explicit value 94, so no existing number moves. The profile strings of stored profiles stay the same. The doc comment that names the gap as 94 to 99 has to become 95 to 99. Putting it at the end of the enum would not be safe, because letting it take the next free implicit number could clash with, or shift, later values.

The right also has to be registered with a display name under SecurityGroup.OrderManagement, next to View Change Log, with no inherited rights. The merge logic that checks the 14-day limit probably lives elsewhere. It still needs a look, so that the right lifts that limit there. Tests should pin down that the value is 94, that existing profile strings still parse unchanged, and that merging older orders is refused without the right and allowed with it.